The synthetic dock slot buildings that the test program seeds into the data tables leave their bundle number at its default. Other tables probably use a sentinel for "no bundle". The tests should see docks that belong to no bundle, so that whatever consults that value behaves as it does with real data.

The loop seeds two dock records with grades 1 and 2, the first one a dummy. Each gets an area, a pivot offset, a price and localized names. `BundleNumber` is never set, so it stays at the type's default, probably 0. If 0 is a valid bundle index, then code that groups or gates buildings by bundle would treat both docks as members of bundle 0. That is probably not what these fixtures mean. The HUD-driven tests now open menus through `MainHUDWidget.ToggleMenu` instead of forcing a UI state, so more real menu logic runs against this fixture data. That makes the field matter.

I'll set `BundleNumber = -1` in the shared initializer so both grades get it, rather than giving the dock its own special case. I still need to check that -1 is the convention the consuming code uses for "no bundle". Any other seeded table with the same field may need the same default. A test should confirm that the docks appear, or are handled, as unbundled when the HUD flow runs.